The data-error test for the point-event check feeds a body that is not JSON, so it only covers a parse failure, reported under the request's code. It should instead cover a response that parses but has no data, where the callback that fills the point-event label fails. The error popup's code should name that step, and the app should still quit from the end button.

Right now the test writes "not json" into a temporary checkEvent.do.json, placed ahead of the normal stub data. After login it expects DataErrorSet and a popup whose message ends with "Code : RequestPointEventCheck", then clicks Button_end and expects "[app] quit". That input probably fails while the response is read, so the callback that consumes the data never runs, and the case where the data parses but is missing goes untested.

I'll make the file contain "null" instead. That is valid JSON with no data, so the request succeeds and the failure probably moves into the callback, which reports itself as SetPointEventLabel. I'll add a short comment on that line saying the callback fails. I'll change only the expected message code. The login step, the DataErrorSet expectation, the click on NetworkErrorBtnEnd and the quit check stay the same. It is still worth checking whether another test covers the malformed-body path, since this test will no longer do so.